The settings loader for entity types calls the directory API with a fully qualified System.IO name, even though the file already uses File without qualification. The call sites should be shortened so the code reads consistently with the rest of the project's cleanup. Behaviour must not change.

In EntityTypeSettings, both Load and Save create MeshSettings.ConfigFolder through a fully qualified System.IO.Directory call. The same file already uses File.Exists, File.ReadAllLines and List without namespace prefixes, so System.IO is almost certainly imported, and the prefix is just noise. This is part of a wider readability pass. Elsewhere it also drops fully qualified ProgressMeter and System.Drawing.Color usages and renames terse locals such as L, propTags and bp.

The fix is simply to call Directory.CreateDirectory directly in both places. I need to confirm nothing else in the namespace defines a type named Directory that would shadow the System.IO one. Since File already resolves unqualified, that is probably not an issue, but it is worth a compile check. There is no behaviour to test beyond the build succeeding. The config folder should still be created before the file is read or written.